The Member class exposes its member number under the misspelled name MeberId. Its int UserGrade property is backed by a field whose name carries a string prefix. Callers and readers stumble over both names. The member number should read as MemberId, the grade field should be named to fit its int type, and behaviour should stay unchanged.

In Common.Member, the member number is exposed as MeberId. Its doc comment even has to warn readers about the spelling. UserGrade is an int whose backing field is called m_strUserGrade and defaults to -1 to mean "no grade assigned". That str prefix suggests a string. Neither problem is a bug, but both mislead. I'll rename the property to MemberId and the field to m_nUserGrade. The -1 default and the getter/setter logic stay as they are. The doc comments drop the notes about the spelling and the prefix, since those notes no longer apply.

Keeping a MeberId alias would keep the misspelling alive. I'd rather update the callers. The receipt report passes MeberId into the para_member_no hashtable key, and the registration form uses it for the insert and for memberno. Other references to MeberId probably exist elsewhere and still need a search. A build is the real check here: a compile plus a registration that prints a receipt with the member number and grade should pin it down.